In the trunk's shake coroutine `Vibrate`, the local variable holding the trunk's Euler angles before the shake is named as if it were a position. That misleads anyone reading or tuning the effect. Rename it to say it holds a rotation, and leave the shake itself unchanged.

`Vibrate` stores `thisTransform.eulerAngles` in a local called `startPos`. For as long as the elapsed time is within `curveLenght`, it sets the Euler angles each frame to that stored value plus the curve's output, scaled by the random `x` and `y` signs on the first two axes and applied directly on z. The value is a rotation, not a position, so the name invites a reader to think the trunk is being translated. It also invites someone to wrongly swap in `transform.position`.

I rename it to `startRot` at its declaration and at its three uses inside the loop. The name `curveLenght` is also misspelled, but it is probably a serialized field, and renaming it could drop its value set in the Inspector, so I leave it alone. Nothing changes at runtime, so no test needs updating. At most I would check that the shake still looks the same.